The parse-error throws in this file are hard to read. Each one builds a bundle name, a message key and a two-slot argument array in separate local variables, then passes them to LocalizedStringResolver.resolve. The same pattern appears across many impl classes. Each throw should read as one expression, with the same message key, bundle and arguments, and no change in behaviour.

There are two throws in this class. One fires when the operation-type value is not one of the known enum values. The other fires in validation when textItem is null or empty. Each declares local strings for "com.minonex.dim.i18n.DimResources" and the key ("parseError.invalidEnumerationValue" or "parseError.emptyElement"), allocates a two-element array, fills it with localName and xmlObject, or with baseNode.getLocalName() and "textItem", and then throws DimParseException. I plan to inline all of it: string literals for the bundle and key, and an array initializer that keeps the arguments in the same order. The other parse classes need the same cleanup for consistency. I am not adding a helper method, because each call site is already one line once inlined. A helper would add indirection without removing much.

The main risk is reordering the array entries, since the resource message probably depends on positions. I need to keep localName first and the value second, and the node name first and "textItem" second. Tests should check that an invalid enumeration value and an empty textItem still raise DimParseException with the same resolved message text as before.